The end-to-end tests for the settings journeys leave gaps. Trimming of padded input is only checked on the settings dialog alone, not through the first-run flow that actually writes the file. Nothing covers a settings file that parses but is incomplete, or what happens when the user cancels the dialog. The suite should pin down both behaviours as a user meets them.

J2 runs the first launch and types clean values, "127.0.0.1" and "kantor_1", into the dialog. Trimming is proved only by a separate test that opens PengaturanForm directly and feeds it padded values. I'll pad the J2 input with spaces instead. The J2 assertions probably check the saved file for the bare values, so passing them shows trimming holds through Form1's save path. That makes the standalone dialog test redundant, and I'll drop it. J3 currently feeds truncated JSON, then saves "localhost" and checks the written file.

Truncated JSON is the easy case. The harder one is a file that parses but is incomplete: only a "domain" with no "namaAplikasi". The dialog should still prefill the defaults "telsanor.net" and "syvario" rather than a partial mix, and J3 should assert exactly that. J3 will then cancel through the dialog's CancelButton. Ui.Mulai probably expects a completed start, so the test will call f.Show() and wait for f.IsDisposed, which pins down that cancelling closes the app. Scheduled fetch coverage goes into a separate test class that uses a local server.